The scan-profile helpers in this module still use the report module's own enum types for dialog results, profile creation mode and profile type. The profile dialogs, the permission-report host-input storage and the schedule-saving code use the shared common enums for these values. Callers that pass a result or profile type between these pieces hit type mismatches or implicit conversions, and the values can drift apart. The helpers should take and return the same shared types end to end. The tree views should also reach the main form's 16×16 image list through the standard form accessor.

Today InvokeScanProfileMgr takes its dialogResult ByRef as ReportConstants.ProgressDialogResult. It fills that value from ShowProfileManagerDialog and compares it with spDialogResultApply. InvokeScanProfileDialog declares fDialogResult the same way and takes creationDisposition as ReportConstants.DispositionMode. It branches on spDispositionCreateNew and spDispositionEditExisting before calling ShowScanProfileDialog. GetReportHostInputOption returns the profile type ByRef as ReportConstants.ComputerListType and resets it to spTypeUnknown at the start.

The two dialog functions now return NTFSManagerCommon.ScanProfileDialogResultEnum, and ShowScanProfileDialog takes NTFSManagerCommon.ScanProfileCreationDispositionEnum. So this module assigns a common-enum return to a ReportConstants-typed variable and passes a ReportConstants disposition into a common-enum parameter. Those calls are the mismatch. The sibling readers GetPermissionReportHostInputOption and GetReportHostInputOption_UserScanProfile already hand back NTFSManagerCommon.ScanProfileTypeEnum. SaveScheduleEntries and the save and set routines for host input also take that enum plus NTFSManagerCommon.ReportHostInputOptionEnum. Leaving GetReportHostInputOption on ComputerListType would make it the one host-input reader whose ByRef type differs from the others. Its output likely feeds into those same save paths.

One option is to leave the signatures alone and add CType conversions at each call. That keeps two parallel enum families alive and hides any difference between their values behind the casts. I would rather move the signatures themselves to the common types. The member names I rely on are the same ones the dialog functions already use: spDialogResultApply, spDispositionCreateNew, spDispositionEditExisting and spTypeUnknown. So each comparison and each reset keeps its meaning. DialogStyle stays on ReportConstants, because ShowProfileManagerDialog still takes ReportConstants.DialogStyle. Changing it here would create a new mismatch. The main-form image list moves from App.AppServices.Forms.MainForm to My.Forms.MainForm in both tree-loading routines. I expect that to resolve to the same default MainForm instance, but it is worth confirming the form is the one actually shown, so the tree icons still come from img16by16.

Some edge cases need care. InvokeScanProfileDialog only assigns fDialogResult when the disposition is one of the two known values. Any other disposition leaves the variable at its default. It then reaches the Apply comparison uninitialised in the logical sense. I keep that flow unchanged. I do need to check that the zero value of the new enum is not spDialogResultApply, or an unknown disposition would read as applied. The ByRef dialogResult and ProfileType parameters change type, so every caller's local variable has to change type too. VB will not pass a ByRef argument of a different enum type without copying through a temporary. With strict semantics off, a copy like that is still written back to the caller's variable after the call, through a silent narrowing conversion.

Beyond this module, I need to track down every caller of InvokeScanProfileMgr, InvokeScanProfileDialog and GetReportHostInputOption. Each one should declare its result, disposition and profile-type variables with the NTFSManagerCommon types. If any ReportConstants enum members are now unused after this move, they can go later. I will not remove them until a search of the project shows no remaining references.

A test should cover a few cases. When the profile manager returns Apply, InvokeScanProfileMgr should report the new profile name and return the profile's IsDirty. When it returns Cancel, the function should return False and leave the name empty. For InvokeScanProfileDialog, a create-new run and an edit-existing run should each set strNewlyAppliedProfileName only on Apply. GetReportHostInputOption should yield Nothing and spTypeUnknown when no row matches. Finally, a round trip should hold: saving a host-input option with a given profile type and reading it back through GetReportHostInputOption should return that same type.